A ReduceScanGroupOperation can only be created to reduce a scan group by a factor or by a point count. Users need to thin a scan group by spacing instead, keeping points at least a minimum distance apart and optionally no more than a maximum distance apart. The operation already has a distance-based reduction path, but nothing can ever reach it.

The existing constructors never set minDistance or maxDistance, so both stay at -1. The execution code even says so in a comment: without a valid factor, the operation only reduces by point count. The check `!reduceByFactor && this.minDistance <= Double.Epsilon && this.pointCount <= 0` returns early unless a point count exists. The distance branch is therefore dead. The cleanest fix is a third constructor that takes the scan group, a minimum distance and a maximum distance. It stores the scan group's Id(), sets reductionFactor and pointCount to -1 so the factor and count paths stay inactive, and leaves the distance branch as the live path.

Validation follows the other constructors. A null scanGroup throws ArgumentNullException. A minDistance of 0 or less is rejected, because a zero spacing would make the early-return check skip the operation entirely. A negative maxDistance is rejected, while 0 means no upper limit. I also update the comment in the execution code so it describes the new behaviour. Tests should cover each rejected argument, and should confirm that an instance built this way runs the distance reduction instead of returning early.